When a counter function block's data type is changed, the check that its consecutive device addresses are free currently runs only if the previous type was "none". A switch such as Word to Double therefore goes through unchecked. The block can widen onto addresses already used by other blocks. Every data type change should be validated against address usage, and rejected if it would overlap.

Right now the setter keeps the old type in dataType1 and the new one in datatype. It only runs the sequence that validates addresses when dataType1 is NoDataType. That sequence sets the old type, clears usage with UpdateDeviceAddressUsedInformation(false), restores the new type, and calls IsConsecutiveDeviceAddressIsValidForBlock. On failure it restores the old type, re-marks usage, and returns false. For any other old type the check is skipped, so a Word to Double change reaches the later usage swap and can mark addresses already taken by other blocks. The span depends on the type, so the widening is exactly where the check is needed.

The fix is to drop the NoDataType condition and run the same sequence for every change. The clear still has to happen under the old type's span, otherwise the block's own current addresses would count as occupied. The early return still has to put the old type and usage back. The later swap comment and code seem fine once validation has passed, but I'll look over them.

Tests should cover three cases. A Word to Double change onto addresses in use is rejected, and the old type and usage stay as they were. A change onto free addresses succeeds. The NoDataType path behaves as before.